Opening a saved board (.sgr) has several faults. Square data is stored back before its text and command fonts are rebuilt. A font that is bold, underlined and struck out but not italic loses one of its styles. The grid map behind the board is not refreshed after loading, so it still describes the old board. The loader also cannot read the current file layout, which stores each square's shape settings. Loading should bring back every square exactly as saved, from both the old layout and the shape-carrying one, and cancelling must leave the board untouched.

OldDataOpen does three jobs today. First, when dataNoSaved is set it asks whether to save, and calls SaveData on Yes. Then it shows the open dialog. If the user confirms a file, it clears the board with InitializeData and reads each square's record from the BinaryReader. For every square it reads the text, two sets of font fields held in locals, the four corners ending with RD, and then forces the shape fields to ellipse, size 20, 3 edges and star inner radius 4. Right after that it calls DataToObject(selectData) and ReturnDataSet(counter), and only then builds textFont and commandFont from the locals. Once the loop ends it calls ArrowDraw, AllDraw, DataToObject(dataFrame0) and SelectDataSet(0).

The order of those steps is the first bug. The square is written back to its slot before its Font objects exist, so what gets stored depends on whether the slot happens to share the same object. The existing comment says the fonts are built only after the square's other fields are stored, which matches the current order, but the store has to come after the fonts instead. I will move ReturnDataSet to the end of the loop body, after the font try block. I will also drop the per-square DataToObject there. The final DataToObject(dataFrame0) and SelectDataSet(0) already set up the controls for the selection that matters.

The second bug is in the chain of if statements that picks a FontStyle. Each condition can overwrite the result of an earlier one, and no case covers Bold with Underline and Strikeout but without Italic. Such a font probably ends up with whichever earlier two-style combination matched last. I will add that case for both textFont and commandFont, just before the all-four case. The all-four case must stay last so it still wins when Italic is set too. Rewriting the chain as OR-ed flags would be cleaner, but it touches much more code than this fix needs.

Third, the board now keeps mapData, which maps each grid cell to a square number and is built from the squares' LU by MapDataSet. Startup and new-board both rebuild it, but loading does not, so it goes stale. I will call MapDataSet after AllDraw. MapDataSet walks the squares with SelectDataSet, so the final SelectDataSet(0) must still come after it to leave square 0 selected. I also need a way to read the current layout, which writes shapeType, shapeSize, edgeCount and starInR as four Int32 values after RD. I will add an optional shapeData parameter that defaults to false. The defaults are still applied first, and they are replaced from the stream only when the flag is set, so existing callers keep reading old files unchanged. Which menu passes true still needs a look.

The save prompt is also needed by new-board and by changing the frame count, so I will move it into its own public method, SaveCheck, and call it at the top of OldDataOpen. I will turn the dialog test into an early return on anything but OK. InitializeData still runs only after a confirmed file, so cancelling leaves the board as it was. The braces after the return stay as a plain block, which is harmless. The comment about answering No should no longer speak only of opening a file.

Tests should pin down the following. Cancelling the open dialog changes nothing. An old-layout file loads with the default shapes. A file with shape data gets the shape values back. A bold, underlined, struck-out font without italic survives a save and load. mapData matches the loaded squares. Square 0 is selected afterwards. The save prompt appears when the board has unsaved edits.